This test fixture builds its level scene entirely by hand: main camera with ProCamera2D and numeric boundaries, left and right walls, the effect manager and its effects, and a fully wired player fish with life, bite attack and child transforms. The shared scene-building helpers in SolveTec already produce these standard pieces, so this copy has to be kept in step with them by hand and hides what is specific to this test. The fixture should rely on the shared helpers for the standard objects and keep only its own settings, while the scene behaves the same as before.

Right now Build() creates every object except the heart prefab with Obj, configures it, and calls SetActive(true) right away. That covers a tagged MainCamera with Camera, ProCamera2D and ProCamera2DNumericBoundaries, "LeftWall" and "RightWall" objects at -20 and 20, an EffectManager with label and emoji effects, and a "fish" tagged Player. The fish gets Rigidbody2D, CircleCollider2D, PlayerLife (Bite armor, MaxLife and Life of 3), Player, Animator, InputController, body, emote and emoji children, sizeLevelEffect, and a trigger "bite" child that serves as both biteAttack and spinAttack. Only a few of these values matter to this test: the damage sound, movement speed, level caps, the GUI, the quests, and the level manager.

The SolveTec.Scenes static class already offers LevelCamera, Walls, Effects, Fish, Root and Activate, so I can import it with using static and call them directly. Fish returns the Player, and I reach PlayerLife through player.playerLife. Before I drop my own setup I need to check that Fish sets the same things this test relies on: Player tag, Bite armor, three lives, the bite child acting as both attacks, and the emoji transforms. If any of these differ, the damage and second-chance checks could quietly change meaning. I also need to confirm that Walls(-20, 20) gives the same tags and x positions, and that Effects sets the label effect's SpriteRenderer and TextMeshPro along with the emoji effects that sizeLevelEffect points at. Once the camera setup lives in the helper, the ProCamera2D using is no longer needed. TMPro has to stay because the GUI still uses TextMeshProUGUI.

The bigger change is when objects become active. Today each object is activated as soon as it is built, so the camera, walls and effects already exist when the GUI, fish, quests and level run Awake and OnEnable. With the new approach I create the test's own objects with Root and call Activate once, just before lm.AddTime(60). My assumption is that Root makes an inactive root that Activate later turns on together with the helper-built objects. I still need to look at the Scenes code to confirm that, and to see in which order Activate enables things. Scripts like ScoreGUI, LifeGUI or LevelManager that look up the player or EffectManager in Awake may depend on that order.

I am keeping Root and Activate rather than mixing in SetActive(true) calls. If some objects were enabled early and others late, startup order would depend on where each call happened to sit. One activation point makes it the same in every fixture that uses the helpers. A different approach would keep Obj and only pull out the camera and walls, but most of the duplication is in the fish and effects, so that would achieve little.

Some edge cases. The "over" panel now comes from Root, so Activate will probably turn it on. I need to check whether it was activated before, since ShowSecondChance may act differently depending on that. lifeGUI.heart is still a prefab that is activated on its own and is not a root, so it should stay as it is. The movement speed and level caps are set after Fish returns but before Activate, so they should be in place before Player starts up.

Nothing else in the file should need to change, because the fields the tests use (player, life, lm, chance, scoreText, timeText, stick) are still assigned. Passing the existing tests is the real check: damage uses ouch and lowers life from three, the second-chance hearts appear, quests 1 and 3 are registered, level music plays, and the timer starts at 60.